When a device disappears while its configuration dialog is open, the dialog is supposed to close automatically. It does not happen reliably today: the handler that reacts to overview changes is apparently never hooked up. When it does run, it tears down the dialog from a background thread. Removing a device should close any open configuration dialog cleanly, without cross-thread errors or a double dispose.

The comment on OverviewContentChanged says a ViewPanel base class calls it. Nothing in the constructor wires it to deviceOverview, so it probably never fires for removals. I'll subscribe it to deviceOverview.ContentChanged right after the brightness slider is set up, and update the comment to match. Once it is wired, the body has a problem. On ChangeType.Removed it calls Close and Dispose on configurationDialog and then nulls the field. Removals come on a velbeLio thread, not the UI thread, so touching the form there is cross-thread. The dialog is shown modally from deviceOverview_DeviceClicked, which probably disposes it itself after ShowDialog returns. Disposing here as well would race with that.

So I'll copy the field into a local first, so a concurrent null can't hit between the check and the call. Then I'll marshal only Close onto the dialog's thread with Invoke, and leave disposal and clearing the field to deviceOverview_DeviceClicked. I still need to check that it really does dispose and null the field. Invoke can still throw if the dialog closes just before the call; that window is worth a look. A test should remove a device from a worker thread while the dialog is open and check that it closes once, with no exception.